The test data editor window for the export file check no longer builds. It still imports Renrano.Data.IO.Parts as a namespace, but Parts is now a class whose nested types the editor uses. The window should compile and open as before so the export check tool stays usable.

Right now TestDataEditer brings in the parts types with a plain using of Renrano.Data.IO.Parts. That stops resolving once Parts is a type, so the nested types the editor refers to (probably Header and similar) go unresolved. I could alias each one, the way the parts objects dialog aliases SourceDBType. But this file probably uses several of them, and RenranoWindow is switching to a using static of the same class. Doing the same here keeps the two files consistent and leaves the editor's body untouched.

The catch is that a using static puts every nested type and static member of Parts into scope. If any of them is named Window, the base class of TestDataEditer becomes ambiguous or binds to the wrong type. So I spell the base out as System.Windows.Window. That should be harmless, because the XAML-generated half of this partial class normally states System.Windows.Window as its base as well, though that still needs a check. The check afterwards is that the project compiles and the editor still opens as an ordinary WPF window.